The database-access methods in MyQuestionManager are hard to read. Every method calls its database manager `msm` and its query result `dr`. The save methods also use a numbered `SQLQuery1` even though each method has only one query string. None of these names says what the thing is. The same cryptic names turn up across the whole class, so reading or changing any load, save or verify method takes more effort than it should. The class needs clear, consistent local names. Behaviour must stay exactly the same: the same queries, the same order of calls, and the same connection handling.

MyQuestionManager follows one shape in each of its database methods. It builds a MyDatabaseManager against either the question connection file or the gamestate connection file, builds a SQL string by concatenation, and runs it through ExecuteQuery. Where it reads a result, it calls Read on the SqliteDataReader, pulls a column out with ToString and int.Parse, and then closes the reader and the connection. The load method follows this shape, and so do the four Save…ToDB methods and the four VerifyIfSolved…FromDB methods. Every one of them names the manager `msm`. The readers are `dr`, and the save methods keep a query variable called `SQLQuery1`.

None of these names carries its meaning. `msm` looks like leftover shorthand that doesn't match the type MyDatabaseManager at all. `dr` is a common abbreviation, but it reads poorly next to column access like `dr["NumberOfRows"]`. The `1` suffix on `SQLQuery1` suggests a second query variable that never exists. Each save method reuses that one string for the delete and then the insert. The verify methods and the load method already use plain `SQLQuery`, so the save methods are inconsistent even within this class. Other files are getting the same treatment at the same time: typo'd constants, misleading parameter names, and unclear locals elsewhere. This class belongs in that cleanup.

I'll rename `msm` to `database`, `dr` to `reader`, and `SQLQuery1` to `SQLQuery` in every method, so all nine methods read the same way. I considered going further. I could fold the repeated open/query/read/close sequence into a helper, or wrap the reader and connection in using blocks. The near-identical verify methods invite both. But either one changes structure and possibly disposal behaviour, and this pass is meant to change names only. Keeping it to renames makes it easy to confirm that nothing moved. Parameterising the queries is also out of scope for the same reason.

Edge cases are mostly about not changing behaviour by accident. Each variable is local to its method, so no rename reaches another method or any caller outside the class. Collapsing `SQLQuery1` into `SQLQuery` in the save methods can't clash with anything, because those methods have no other variable by that name. Otherwise the compiler would flag it. The odd handling stays exactly as it is. The delete reader is closed immediately, but the insert's reader is not, and the connection is closed right after. The verify methods call Read without checking its return value. I'm not touching any of that here. The static call MyDatabaseManager.GetPreviousStars at the end of the load method is a type-qualified call and keeps its name. I need to make sure I don't accidentally rewrite it along with the local.

Nothing outside this file depends on these locals. The companion edits elsewhere are independent renames. The constant PREFIX_IP_APP_AD_ID becomes PREFIX_IN_APP_AD_ID together with its use site in MyInAppAdManager. The play screen's `category_letter` becomes `category_number`, which still feeds loadQuestion unchanged. So this class only needs to compile on its own.

For verification, a test should pin the observable results. Loading a known category, stage and level should yield the same question string, min_steps, numCols and numRows as before. Saving a solved level, stage, category or game should leave exactly one matching row after a repeated save. Each VerifyIfSolved method should return false on an empty gamestate database and true after the matching save. If those hold, the renaming is behaviour-neutral.